When the selection panel in SelectRootActive opens, it can end up smaller than full size. This happens when the panel starts far off-screen and shrunk. The panel should always finish its opening animation at full scale, wherever it starts, so the player sees it at its proper size.

The show coroutine lerps root's localPosition toward zero and localScale toward one, by 0.4 every 0.02 s. The loop condition joins the two distance checks with &&, so the loop stops as soon as either position or scale gets within 0.1. After the loop only localPosition is snapped to zero. Scale keeps whatever value the loop reached. Picture a panel that starts far away but already near full scale, or near zero but small. It can stop mid-grow, because the loop stops on whichever value is faster to settle.

I could change the loop to keep going until both values settle. Snapping scale to star after the loop, next to the existing position snap, is simpler. It also matches how ToPlanScene handles the same pattern. I'll update the comment to say that both values are snapped. A test should dock the root at a large x offset with scale 0.2, call Show, and assert that localScale ends exactly at Vector3.one.